The main form lets the buttons be used in any order. Masuk can be pressed before any database has been chosen with Pilih. Level and Data Admin work before anyone has logged in, and they stay usable after a later Pilih or Hapus has effectively undone the login. Any input forms or screens they opened also stay up over the new state. The buttons should follow the intended order: choose a database, log in, then manage levels and admins. Switching or deleting the database should close and hide whatever those screens had open. Level should also open inside the main form's display area rather than as a blocking dialog.

Right now frmMain_Load, bPilih_Click, bHapus_Click and bMasuk_Click each do their own job without touching the enabled state of any other button. bMasuk_Click sets lInfo when JpServer.SubmitAdmin succeeds, and nothing else changes. bLevel_Click opens the level form with ShowDialog(Me), which blocks the main form. That is why nothing ever became inconsistent there. Once Level is hosted in disp like the other screens, the order matters, because those screens can outlive the login they depend on.

I want one helper, Urutan(dipilih, masuk), that every step calls. It enables bMasuk from dipilih, and bLevel and bAdmin from masuk. On load and on Hapus both flags are false. On Pilih, dipilih is whether cbDatabase.Text is non-empty, and masuk is false. On a successful Masuk both are true. Keeping the rule in one place beats scattering Enabled assignments across the handlers.

When masuk is false, the helper also has to clean up. Every form hosted in disp, plus Me itself, may own input forms, and those get closed. The hosted screens get hidden, but never Me. Hiding rather than closing keeps the screens reusable and stops them from catching the main form's keys. One detail is calling OwnedForms.ToList before closing, since OwnedForms returns an array and ForEach is a List method.

bLevel_Click switches to JpTools.BukaForm(disp, JpLevel.GetFormLevel(), True, False). I should check that BukaForm's flags give the hosting behaviour I expect. Tests should pin down the button states after each step, and that a Pilih after Masuk closes owned input forms and hides the hosted screens.